Configuration values and query strings are hard-coded as literals across the app. Examples are the database file name, the CompanyInfo select, the sort orders, the GCM sender id, the registration URL and the picture cache path. Changing one means hunting through many files. I want them defined in one shared place so the app is easier to maintain and to rebrand.

The database helper builds its static `_dbPath` by combining the Personal special folder with the literal "TALVAVAN.DB3". Several activities repeat "Select * FROM CompanyInfo;" verbatim. The message adapter repeats the sort-order strings, and the GCM code embeds the sender id and registration URL. Some values, such as the CompanyInfo select, live in several places, so a rename or a new deployment risks missing one. I'm routing all of them through a shared constants class in `TALVAVAN.Globals`. In this file that means adding the using and reading the name from `Constant.DATABASE_NAME`, while keeping the Personal-folder location.

The main edge case is `_dbPath`. It is a static initializer, so the constant must be a compile-time or static value available at type load. `DATABASE_NAME` has to equal "TALVAVAN.DB3" exactly, including case, or existing installs would open a fresh empty database. A test should check that the resolved path still ends in that file name, and that the CompanyInfo query text is unchanged.